When a machine has several reels built from one reelInfo with different drop tables per reel, every reel ends up with the drops of the last table applied. Per-reel drop tables have no effect of their own. Each reel should keep its own drops, so that reel 0 can favour one symbol while reel 4 favours another, as the dropTables data intends.

Right now, the MachineSpec constructor loops over ReelCount and calls CreateReelSpec with the same reelInfo Hashtable and dropTables[index]. CreateReelSpec assigns reelInfo["symbolSpecs"] to reelSpec.SymbolSpecs by reference, and then UpdateDropTable writes "drop" values into those Hashtables. Because every reel shares one dictionary and the same inner Hashtables, each call overwrites the previous reel's drops, and the last table wins. The fix is to give each reel its own copy. I build a new Dictionary and Clone each inner Hashtable. Copying only the outer dictionary would not be enough, because the drop values live inside the shared Hashtables. The copy has to happen before UpdateDropTable runs. I also update the comment in the constructor that describes the sharing.

Separately, in ReelSpec, SymbolDropTable is cached once, so a later UpdateDropTable call never reaches it or the filtered tables built from it. I clear all three caches at the end of UpdateDropTable. Tests should build a MachineSpec from one reelInfo with different drop tables and check that reel 0 yields only "x" while reel 4 yields only "y". They should also call UpdateDropTable on a live spec and check that later draws follow the new table.